When a purchase invoice is corrected, it loses its payment status toward the supplier. A purchase already marked as paid, with its payment date, reappears as unpaid after the correction, and the payment date is gone. Supplier balances and the list of open invoices then become wrong. Correcting amounts or items on an invoice should never change whether it was paid or when it was paid.

Right now UpdatePurchase deletes the old purchase with DeletePurchase and then calls SavePurchase with the corrected object. SavePurchase's insert hardcodes Placeno to 0 and never writes DatumPlacanja. Every purchase it saves is therefore unpaid with no payment date, and that includes a rewritten one. The corrected object built by the edit form probably doesn't carry the payment fields either, so I can't rely on it.

My fix has two parts. First, SavePurchase stops hardcoding the flag. It binds Placeno (as 1 or 0) and DatumPlacanja from the Purchase object, writing DBNull when the date is null. New purchases still default to unpaid, because Placeno is false unless someone sets it. Second, UpdatePurchase reads the existing row before deleting it and copies its Placeno and DatumPlacanja onto the corrected object. I read it through GetAll().FirstOrDefault rather than adding a new query, which is simple even if it isn't cheap. If the old row isn't found, I fall back to unpaid with a null date. I'd rather keep delete-and-reinsert than rewrite UpdatePurchase as an in-place UPDATE, because delete-and-reinsert already handles items and stock consistently.

One thing to keep in mind is that the purchase gets a new id after the correction. Anything that references it by id still needs a look. A test should mark a purchase as paid on a given date, correct it, and then assert that the new row still has Placeno set and the same DatumPlacanja. A second test should check that a corrected unpaid purchase stays unpaid with a null date.